When the server date format is "dd/MM/yyyy", the client-side date format is wrong. The server pattern is passed to the client unchanged, so client date pickers and parsers misread the month and year. The client should get its own equivalent day/month/four-digit-year pattern, and converting that pattern back should give "dd/MM/yyyy" again.

The two converters, convertDateFormat_SrvToCln and convertDateFormat_ClnToSrv, map pairs of patterns. The existing pairs show the client convention: server "MM-dd-yy" becomes client "mm-dd-y", and "dd-MM-yy" becomes "dd-mm-y". So the client uses lowercase mm for a numeric month and a single y for a two-digit year. By that convention, a four-digit year is probably "yy", and uppercase MM probably means something else on the client, such as a month name. The "dd/MM/yyyy" branch breaks this rule because it hands over the server string unchanged. The reverse branch only recognises that same server string, so the bug is hidden in both directions.

I will map server "dd/MM/yyyy" to client "dd/mm/yy" and accept "dd/mm/yy" as the client input for the reverse mapping. I will not add a second alias. Any client input that is still "dd/MM/yyyy" will now fall through to the "MM-dd-yy" default, so I still need to check for callers or stored settings that pass the old string. The tests should cover both directions of the "dd/mm/yy" pair.